When UI tests run one after another, later tests are affected by what earlier ones left behind. Forms stay open, global variables keep old values, and canned answers stay set. The message-box watcher also only answers on the thread where it was first started. Each test that signs in should begin from a clean state and get its dialogs answered on its own thread.

Right now StartWatch creates its Timer only when Watch Is Nothing. A window timer ticks on the thread that created it. So if a later test runs on a different thread, the old timer never fires there, and dialogs on the new thread go unanswered. I'll record the thread that owns the timer and rebuild it whenever the current thread differs, stopping the old one first. Checking the thread instead of whether Watch is Nothing keeps the reuse on the same thread and fixes the cross-thread case. Messages are still cleared on every call.

SignIn currently sets connection strings and user globals on top of whatever an earlier test left. It should call global1.clearvarirables and reset Answer to "OK" and Typed to Nothing. It should also close every form in Application.OpenForms, using a copied list because closing changes the collection. Clearing has to happen after the globals are set, so I need to check that clearvarirables doesn't wipe the values just assigned. Tests like the menu test override DEFAULTUSER and SPLR after SignIn, so they are unaffected. A test should run two sign-ins on different threads and confirm a message box is still answered on the second.